Searching case filings by date fails. When a real DateFiled value is passed to the CaseFiling search, the value goes into the SQL text without quotes. SQL Server then cannot read it as a date, so the query errors out. Only "null" works today. Filtering by filing date should work for any valid date while still accepting "null". Other model searches that take a date have the same fault.

The search method first checks each argument. DateFiled must be "null" or parse with DateTime.TryParse. It then builds an exec CaseFiling_Search string by joining the arguments with commas. ApplicationName already goes through Utils.SingleQuotesExceptNull, but DateFiled is appended raw. So a value like 2019-10-10 or 10/10/2019 reaches the server as a bare token: an arithmetic expression or a syntax error instead of a date literal. It only works today when the caller sends "null".

The fix is to wrap DateFiled in the same SingleQuotesExceptNull helper that ApplicationName uses. Going by its name, it probably leaves "null" bare and quotes anything else, which keeps the null-filter behaviour. I'd confirm it doesn't do more than quote before relying on that. I'm not moving to parameterised commands, because everything here goes through Utils.V with a plain string, and changing that would reach far beyond this bug. The same raw-date pattern exists in many other models: fn_DonationRequest, PropertyOwnershipChange_ALL, BillPeriod, JobAdvancePayment, DataChangeRequest_Search and more. Each needs the same wrapping. A test should pass a valid date and check the generated text contains it quoted. It should also pass "null" and check it stays unquoted, and confirm an invalid date still throws "DateFiled is not valid date/time."